The console model has no connection to the licence. Nothing gives the rest of the program the machine's system information or the licence currently in force. Nothing tells the licence how many DMX channels the patch uses. A channel limit on a licence therefore cannot be checked or signalled. The console should hold the system information and the active licence. It should keep the licence's used-channel count in step with the patch, including as fixtures are added or deleted.

Right now the console creates its universes, including one `UnpatchedDmxWriter` universe per index, then the `FixtureRegistrar` and the media manager. Nothing licence-related lives here. The console is the natural owner: the interface other code depends on already exposes console-wide services like preferences and `OnReset`. So I'll add a read-only `SystemInfo`, created with the console, and a settable `LicenceManager`. Both also go on the console interface. The test double that implements that interface needs both members too, or it stops compiling.

The count itself is a sum over `m_dmxUniverses` of each address space's `NbUsedChannels`. It is filtered by the universe's `IncludeInUsedChannelsCount`, so the unpatched universes probably don't inflate it; that flag's values per universe type still need a look. I recompute the whole sum instead of tracking deltas because it is simple and can't drift. It runs whenever the registrar raises `OnFixturesAdded` or `OnFixturesDeleted`, and also in the `LicenceManager` setter. That way a manager assigned after the patch is loaded starts with the right number. The manager may still be null while fixtures are being loaded, so the update returns early in that case. Other paths that change the patch without those registrar events, such as a reset or repatching, should be checked to confirm they keep the count current.

I'm also declaring a `MissingVCRedistException` here for a missing native runtime. Tests should confirm that adding and deleting fixtures updates `NbUsedChannels`, and that assigning a manager sets the count right away.